The engine-sound shake code is hard to read because two of its private static fields have unclear names. One is a misspelling of "length" that actually holds how far the current gas-press shake has progressed. The other is a numbered copy of the clip value that really holds the shaken, oscillated pitch value. Anyone tuning the shake effect has to trace both fields through several branches to see what they do. I want both fields to have names that say what they hold, with no change at all to how the engine audio sounds or behaves.

Two private static fields drive the "shake" effect that plays when the gas is pressed. `lenght` starts at 0. In both shake blocks it is compared against `shakeLengthInternal`, and while it is below that limit it grows by a random step each frame: `Random.Range(0.001f, 0.1f)` in the first block and `Random.Range(0.01f, 0.12f)` in the second. When the gas is released it goes back to 0, next to `gasJustPressed = 1`. `clipsValue2` starts at 1. It is computed as the normalised RPM, `engineCurrentRPM / maxRPMLimit`, minus a sine oscillation. That oscillation uses either the fixed `shakeRate` or a random rate between 10 and 100, depending on `shakeRateSetting`, and the result is then copied into `clipsValue`.

The trouble is only with the names. `lenght` is misspelled, and it does not hold a length setting. It is an accumulator for how far the current shake has run. `clipsValue2` sounds like a second copy of `clipsValue`, when it really holds the oscillated value during a shake. I will rename them to `currentShakeLength` and `shakenClipsValue`. The first sits well beside `shakeLengthInternal`, the limit it is compared against. The second says what the value is before it is written into `clipsValue`.

I considered getting rid of `clipsValue2` altogether by writing straight into `clipsValue`, since each branch assigns it and copies it over right away. I am not doing that. The field is static and keeps its last value between frames, so if neither the Fix nor the Random branch runs, `clipsValue` still gets the old value. Folding it in would change that. I also thought about merging the two nearly identical shake blocks. They use different random step ranges and handle the release differently, so that would be a behaviour change, not a rename, and it should be its own piece of work.

The edits have to be complete and mechanical. The declarations change, and so does every read, write and reset in both shake blocks and both release branches, including the two `lenght = 0` resets. Initial values stay the same: 1 for the clip field and 0 for the length field. Both fields are private static, so nothing outside the class can use them by name. I still need to check whether the class is declared partial with parts in other files, and search the project for the old names in case anything touches them through reflection or string lookups. I will also make sure neither new name already exists as a local or field in these methods, so nothing gets shadowed.

For edge cases, nothing changes at runtime. The comparisons, the random ranges, the `gasJustPressed == 4` gate and the speed and RPM thresholds all stay the same. The one risk is a missed occurrence, and the compiler will catch that because the old names will no longer exist.

A test should confirm the behaviour is unchanged. It should drive the audio logic with a car speed above `shakeCarMinSpeed`, an RPM above `shakeCarMinRPM`, and `gasJustPressed` at 4. It should check that `clipsValue` oscillates around the normalised RPM until the accumulated shake length reaches `shakeLengthInternal`. It should then release the gas and check that `clipsValue` goes back to `engineCurrentRPM / maxRPMLimit` in the branch that sets it, and that a new press starts the shake again from zero.